The tutorial windows refer to the window base class and the battlefield model by a mix of old and inconsistent member names. Guidance 2 still uses its own older set, so it no longer lines up with the current APIs and probably does not build. All guidance windows should use one consistent set of names, and their behaviour should stay as it is. That includes the teammate that guidance 2 spawns on each button press.

Right now `UIGuidance2` writes its ID to `mWindowID`. It sets its type, show mode and collider mode through `mWindowData.mWindowType`, `mWindowShowMode` and `mWindowColliderMode`. In its button handler it gets an id from `ModelBattlefield.msInstance.GetActorID()` and spawns through `mActorFactory.CreateMilitary` at (40, 12, 0). The sibling windows are being moved to `windowID`, `windowData.WindowType`/`WindowShowMode`/`WindowColliderMode`, `ModelBattlefield.Instance.AttackID` and `Instance.modelMilitary.CreateMilitary`. Guidance 5, for example, drops `windowName`, `CurLevel` and `createAction`. So guidance 2 should take the same names. I could keep aliases on the base class or the battlefield model so the old names still resolve. That would leave two vocabularies alive, which is the problem in the first place, so I'd rather update the callers.

The behaviour has to stay the same. The ID assignment stays after `base.InitWindowOnAwake()`, and the window stays Fixed / DoNothing / Normal. The spawn position stays the same, the `CreateMilitary` result is still not checked, and `index` still advances. I still need to confirm that `AttackID` means the same thing as the old `GetActorID()` and isn't a level number. A test should check that pressing the second button creates a unit with the attack ID at (40, 12, 0) and steps the guide index. It should also check that the window data flags match the values set here. The remaining guidance windows need the same sweep.